Loading a saved page template does not reliably bring back what was saved. Values are copied over from a generic read of the file and converted one at a time, so some column types may fail to convert or come back wrong. Saved templates, including older ones that lack newer settings, should load with their stored values intact and any missing settings at their defaults.

Today `LoadTemplate` builds the typed `dsTemplate` from `CreateTemplateDataSet()`. It then reads the file into a separate, schema-less `DataSet`, where the schema is inferred from the file and every value is a string. For each template table it copies rows across with `Convert.ChangeType` under the invariant culture. That conversion is the weak point. XML written by a `DataSet` uses `XmlConvert` formats, and `Convert.ChangeType` does not handle all of them. Types that are not `IConvertible`, such as `TimeSpan` or `byte[]`, probably throw. Other formats may parse differently or not at all. Inference can also shape the file's tables differently from the template's, so values may fail to match up.

Rather than patch the converter type by type, I'll call `ReadXml` directly on `dsTemplate` with `XmlReadMode.IgnoreSchema`. The typed tables then parse each value against their own column types. Elements that match no table or column are ignored, and columns a file lacks keep their `DefaultValue`. The manual loop goes, and so does the `System.Globalization` import. The existing checks still add an empty settings or hierarchy row when none was read. Duplicate keys still need a look, since `ReadXml` enforces constraints just as `Rows.Add` did. A test should write a template with `WriteXml` and load it back, checking every column type. It should also load a file missing some columns and confirm their defaults, and confirm a blank or missing path yields the default rows.